The quiz test suite has two copies of the same helper. One writes a SIGame .siq archive into the quiz mods folder, and the other builds the path to that folder. The shared quiz test base has them, and the pack-rules test class repeats them privately. If someone changes where packs live or how a .siq zip is built, they have to remember both copies, or the tests start to disagree. The pack-rules tests should use the one shared helper and the one folder path, so each of these exists in a single place.

Today the base class QuizTest defines ModsFolder, which combines Application.persistentDataPath with "Mods" and "quiz". It also defines WriteSiq, which creates that folder, opens a new zip at the given name, and writes the entries. Its doc comment says a SIGame pack is a zip with content.xml at its root plus its files. QuizPackRuleTests does not derive from QuizTest; it derives from PlayerTest. Because of that it cannot see protected members, so it carries its own Mods property with the same path and a private Siq method. That method writes content.xml first, prepends it to the other files, and returns the path. The two are nearly the same. The duplication is the whole problem: two definitions of the pack location and two ways of building a .siq.

The simplest fix would be to make QuizPackRuleTests inherit from QuizTest. That would pull in unrelated base-class machinery the pack-rule tests don't need, such as the quiz activity lookups, the screen text and the client-impersonation helper. Those tests work on files and converters, not on a running quiz, so I'd rather keep PlayerTest as their base. Instead I widen the two members from protected to internal. Both classes live in the same test assembly, so internal is enough for the rule tests to call QuizTest.ModsFolder and QuizTest.WriteSiq statically. It is still narrower than public. Subclasses of QuizTest keep access, because internal works anywhere in the assembly.

I keep the local Mods property, but it now forwards to QuizTest.ModsFolder. Many lines in the rule tests use Mods for File.Delete, Directory.CreateDirectory and converter output paths, and rewriting all of them adds churn for no gain. The Siq method goes away, and its callers switch to QuizTest.WriteSiq: the fifth-format conversion test, the "empty.siq" failure case and the "one.siq" library-scan case.

I need to confirm that WriteSiq behaves the same as the removed Siq. Siq created the directory, wrote content.xml first as UTF-8, then the extra files, and returned the path. WriteSiq creates the directory and builds the same path, and its doc comment describes the same layout. I should check the rest of its body: content.xml must be at the root, the encoding should be UTF-8 (the XML holds Cyrillic text), and the return value must be the full path, since the conversion test and the empty-package assertion both pass it to SiqConverter.Convert. If WriteSiq writes with a different encoding or leaves out content.xml when no files are passed, "empty.siq" would fail for a different reason and the test would still pass for the wrong one. Other uses of ZipFile.Open in the rule tests, such as building "bare.siq" by hand without content.xml, stay as they are, because they construct deliberately malformed archives.

Once the local helper is gone, some using directives (System.IO.Compression, System.Linq for Prepend) may look unused in the rule-test section. The file still uses ZipFile for "bare.siq" and Enumerable for the themes string, so they probably stay. After the edit I should check for unused-directive warnings anyway.

No new test is needed, because behaviour should not change. The existing tests serve as the check: the fifth-format conversion still turns its seven-theme long round and special round into the expected pack, a plain-text file, an empty package and a zip without content.xml are still rejected, and the library still finds the converted "one.siq". If all of them pass with the shared helper, the two versions were equivalent and the duplicate can go.